In these item-entry event handlers, the checks for how an item's serials and batches are managed, and for what kind of barcode was decoded, compare against enum members that no longer match the shared manage-method and barcode-type enums. Each handler uses a different name for the same idea. Serial-managed items that need a serial on every transaction should be asked for a batch or serial and shown the serial layout. Scanned batch barcodes that carry item, batch and serial data should be recognised and checked against the selected item. Every handler should use the same meanings.

Right now this handler makes the same manage-method decision in three places: the two validation guards that require `myBatchSerial`, and the branch that calls `Screen.SetSerialLayout()`. Each one tests `ManageSerialNumbers` together with `SRIAndBatchManageMethod == VVManageMethodEnum.Individual`. Three other places decode a scan with `DecodeBarCode` and test whether `Type == VVBarCodeTypeEnum.BarCode`. Only when that matches does the code check `ItemCodes` and use the batch, serial and related data in the barcode. The sibling handlers have the same structure but use other names for the same ideas: `byDefinedQuantity`, `position`, `Full`, `GS1`, `mmBySystemSerialNumber`, `ManageItemMethodByBatchNo`, plus document-type names such as `VVDocumentTypeSalesOrder` and `Mobile`.

The root problem is that the handlers no longer agree with the enums they depend on. The shared enums are probably being reshaped. The manage method now distinguishes items that need a serial on every transaction with `OnEveryTransaction`. Barcode types now name the combined batch barcode `BarCodeTypeBatchBarCode`. Document types now use plain names such as `SalesOrder`, `Delivery`, `ARInvoice` and `GoodsIssue`. Once that happens, each stale reference either fails to build or, if an old member survives, quietly compares against the wrong value. In the second case serial items would skip the required-serial check and the serial layout, and scanned batch barcodes would fall through to the plain-text path.

I am replacing each stale member with the matching current member, and I am not adding a mapping layer or helper methods such as "requires serial per transaction" or "is batch barcode". A helper is tempting because the same condition repeats three times here and several more times in the siblings. But the job here is to line the handlers up with the enums. Keeping the edit to the member names makes it easy to check each site against its neighbour file, and it leaves the surrounding logic untouched. That includes the `ManageBatchNumbers ||` short-circuit and the null check on `BarCodeDecoded`. Pulling the condition into one place is still worth doing later.

Edge cases: batch-managed items still take the batch path whatever the manage method is, because the `ManageBatchNumbers` side of the OR does not change. A scan that decodes to null at the two sites that null-check `BarCodeDecoded`, or to any type other than the batch barcode, still drops to the raw-text handling. Items managed some other way still get `SetNormalLayout`. The same member swap has to happen in the sibling handlers. In some of those the meaning changes slightly: the available-quantity flag and the bin-location flag now key off `OnEveryTransaction`. The goods-issue transaction now sets `BaseDocType` to `None` and `DocType` to `GoodsIssue`. Other handlers not reached here probably still need the same sweep, so I should search the project for the old member names.

Tests should pin down four things. A serial-managed item set to `OnEveryTransaction` with an empty `myBatchSerial` is rejected and gets the serial layout. The same item under another method is not rejected. A `BarCodeTypeBatchBarCode` scan whose `ItemCodes` leave out the selected item is refused. A matching scan fills in the batch or serial data. A batch-managed item must still require a batch in every case.